The integration test for special shells only checks the shell info and gold on the currency tip. It does not check that AP shells armed by an arena fight and left unused are still in the player's shell list after the fight. That leaves a possible loss of unspent shells without coverage.

Right now the test opens the currency tip and asserts "Special shell x0" and the "16K" gold label, then quits. Nothing drives an arena fight. The comments I want to leave name message 9182 as the one whose arrival at fight start arms the AP shells, and 9183 as the one that should leave them alone when none are fired. I extend the same session instead of writing a new test, because the player state is already set up. I close the tip, return from the panel, open the arena, and challenge ArenaPlayerItem0003. I wait for "shellCount" to read "x2", then skip the fight with JumpFight so that no spell can consume a shell.

After the fight there are several screens to back out of. I wait for labWin, return from ArenaFightBalancePanel, wait for label_rank, leave ArenaPanel, and then open the shell panel through PlayerPanel OnShell. The assertion that matters is that shellListLabel reads "AP shell x2\nHE shell x0", meaning that skipping the fight neither spent nor dropped any shells. The generous timeouts allow for the slow transitions between screens.